The automation commands cannot yet cover the BearRun minigame. Its creatures carry word signs drawn with 3D text meshes, not UI Text, so the text listing never shows the words a player must aim at. The "found" report gives an element's colour and toggle state but not which sprite an image shows, so a check on something like the guild emblem has nothing to compare. And when several pooled copies share a name, a path can only reach the first active one. Scripts need to read those words, see sprite names, and pick a given copy.

Today the text listing walks each root and yields every enabled UI Text with non-empty content, so world-space TextMesh labels are invisible to it. The "found" reply builds its string from the object's path, the Graphic's colour and a Toggle's isOn, and nothing more. For paths, Walk matches a child only when its name equals the part exactly and it is active in the hierarchy, returning the first hit that completes the path. Search first checks whether the node it was handed carries the first part's name, then recurses into children. With pooled objects that all carry the same name, such as several creatures or brands under one parent, there is no way to reach the second or third copy.

For text, I'll add a second pass over TextMesh components in the same loop, skipping empty text. TextMesh has no enabled flag like the UI Text check uses, so only emptiness filters it. For the report, I'll append the sprite name when the Graphic is an Image with a sprite, leaving the colour and toggle parts as they are.

For paths, I'd rather not invent a separate selector syntax. I'll let a part end in "[k]" meaning the k-th active sibling with that name, counted per parent, and put the matching in one helper, Named, that both Walk and Search call with a running count. Plain parts keep their old meaning, since k stays 0 and any matching name passes. That forces Search to test names at the child level, where a per-parent count exists, so I'll restructure it: for each child, try Walk if it matches, otherwise recurse. One consequence is that the node Search is called on is no longer matched against the first part itself, so the callers that pass roots need a look. Edge cases: "[0]" parses to 0 and so behaves like no index. A bracket at position 0 is not treated as an index. A real object whose name ends in "[n]" would now be read as indexed.

Tests should pin down that the brand's TextMesh word appears in the listing, that the guild image reports its sprite, that "Orc[2]" reaches the second active Orc while inactive ones are skipped, that an unindexed part still finds the first match, and that an index past the count finds nothing.